The FTL type creation command reports its outcome through WPF message boxes: no changes, success, skipped, errors, a missing or wrong-version FTL DLL, and a failure to write the temporary file. The rest of the CODESYS-hosted plugin is moving to Windows Forms dialogs, including FTL validation and the robot code. These WPF boxes look and behave differently from the IDE's other dialogs. They should become standard Windows Forms message boxes. The texts, captions, OK button and information/warning icons must stay the same, so users get consistent modal dialogs throughout the FTL workflow.

In the FTL types command, every user-facing notice goes through System.Windows.MessageBox.Show, with MessageBoxButton.OK and MessageBoxImage.Information or Warning. That includes the four NativeXmlImportResult cases in the switch and the three catch blocks for DllNotFoundException, VersionNotFoundException and FileLoadException. The file imports System.Windows and resolves MessageBox to the WPF type. The host IDE is a Windows Forms application. Other parts of the same effort are switching their message boxes to System.Windows.Forms.MessageBox and hosting WPF content inside Forms, so this command is now the odd one out.

I want each call to use the Windows Forms MessageBox and leave the rest of the file alone. The smallest way is to add using aliases for MessageBox, MessageBoxButtons and MessageBoxIcon that point into System.Windows.Forms, and then rename the enum arguments from MessageBoxButton/MessageBoxImage to MessageBoxButtons/MessageBoxIcon. I keep the using System.Windows directive because something else in the file probably still needs it; I should check that before removing it. An alias in the compilation unit takes precedence over a type that a namespace import brings in, so MessageBox resolves cleanly without a fully qualified name at every call site. One call site in the robot code takes the other route and writes the Forms name out in full. That works, but here it would bloat seven calls. Importing the whole System.Windows.Forms namespace next to System.Windows would make names that exist in both ambiguous, so I avoid it. I use the same alias pattern as the FTL validation file, which keeps the two readable side by side.

The mapping is one-to-one. OK, Information and Warning exist in both enum families, and none of these calls uses the return value, so button results do not matter. The captions and message resources stay exactly as they are. That includes the existing quirk where the catch blocks use Error_FTL_ValidationFailed_Message as the caption, and the success header used for the "no changes" and "skipped" outcomes. The default branch still throws ArgumentOutOfRangeException. The general Exception catch at the end of the method needs a look too: if it shows a message box with WPF enum names, it has to be converted the same way or the file won't compile once the alias hides the WPF MessageBox.

Beyond this file, the project has to reference System.Windows.Forms. It probably already does, since other files use it. I also want to search for remaining MessageBoxButton and MessageBoxImage uses in any file that now carries the alias, because each one becomes a compile error.

A test should confirm that every import outcome and each caught exception still produces a dialog with the same text, caption, single OK button and matching icon, now as a Forms dialog. This is UI code, so it is mostly a manual check. Triggering the Canceled, Ok, Skipped and Error results, plus a missing FTL DLL, covers the information and warning paths. A build-level check that System.Windows.MessageBox no longer appears in this file guards against regressions.